The trace switches that control diagnostic output in the core are named `ai` and `aq` on the shared module. Nothing in those names says what they gate, so anyone reading a `Trace.WriteLineIf` call in the data cache or the PMBus code has to look up a comment to learn which subsystem's tracing it belongs to. The switches should carry names that say plainly that one covers data cache tracing and the other covers PMBus bus-access tracing. Behaviour must not change: both stay off by default, and the same messages appear under the same conditions.

Today `DataCache` routes every diagnostic line through `Trace.WriteLineIf(Module1.ai, ...)`. This includes the "Cache Constructed" message in the constructor and the out-of-range cache address messages ("rd", "ru", "wd", "wu"). It also covers the dirty and offline read paths, the "Bad Read at dirty cache" fallbacks, the read-from-cache hits, the simulated and real writes, and the "Cache u Updated" message in the cache setter. On the PMBus side, the read and write methods for unsigned, linear and literal data log through `Module1.aq`. The only hint of what these mean is a single comment in `Module1`: "ai for the data cache, aq for the bus accesses of PMBus". Both are plain static bools, initialized to false by `InitializeAi` and `InitializeAq` from the static constructor.

The trouble is readability. A two-letter name gives no clue what it controls, and the two names differ by one letter, which makes it easy to wire a new trace line to the wrong switch. I want the switch name itself to describe the subsystem, so that each call site reads naturally and the explaining comment is no longer needed.

The change is a rename. `ai` becomes `traceDataCache` and `aq` becomes `tracePMBus`. Their initializers follow: `InitializeTraceDataCache` and `InitializeTracePMBus`. The static constructor calls the new initializers in the same order, after `InitializeQ`. The comment in `Module1` keeps its general description but drops the cryptic mapping. I considered leaving the old fields and adding well-named aliases or properties, but that leaves two ways to refer to the same switch. It also invites new code to keep using the short names. Converting the bools to `TraceSwitch` or `BooleanSwitch` objects driven by configuration would be a behaviour change, not a rename, so I keep that out of scope. `q` is equally opaque, but it is a numeric constant rather than a trace switch, so I leave it alone.

Every reference must move in the same change, or the build breaks. In this file that means each `WriteLineIf` in the constructor, the three read variants, the double write, the two unsigned write variants, and the cache setter. In the PMBus file it means the read and write trace calls for unsigned, linear and literal data. I still need to search the whole project for any remaining use of `Module1.ai`, `Module1.aq`, `InitializeAi` or `InitializeAq`, such as a debug menu or settings code that flips these switches at runtime. Because `Module1` is declared partial, other parts of it probably exist and need the same check.

Edge cases are minimal. The message strings, the conditions around each trace call, and the return values (`OfflineUnknown`, `OfflineChip`, `OfflineGood`) stay exactly as they are. The defaults stay false, so nothing is emitted unless someone turns tracing on. The fields stay `internal static`, so anything outside the assembly that reached them by reflection is the only thing that could notice. That seems unlikely, but it is worth a quick search.

For testing, the compiler does most of the work. Beyond that, a small test can check that both switches default to false after `Module1` initializes. It can also set `traceDataCache` to true with a listener attached, read through `DataCache`, and confirm a "DC:" line appears while no "PMB:" line does unless `tracePMBus` is also set. That pins down that each switch still gates its own subsystem and that the two were not swapped.